While a server request is in flight, the server-communication overlay should block user input, then restore it when the request finishes. It also needs a serialized reference to its loading sprite so the spinner can be wired in the inspector.

The `communicating` setter currently stores the flag and writes `_userActionEventSetting.lockFlag = (_communicating == false)`. So input gating goes through a per-instance `_userActionEventSetting` field, which has to be assigned correctly on this overlay. When communicating is true, the setter also starts the show-widget coroutine if `_showWidgetCoroutine` is null. I want the gating to go through the shared entry point `GUI_UserActionEventSetting.SetUseAction`, passing the same boolean, `_communicating == false`. That way the overlay follows whatever central handling that class does instead of poking one instance's flag directly. I still need to check that `SetUseAction` exists as a static with that signature, and whether `_userActionEventSetting` is still read anywhere else.

Alongside this, I'm adding a serialized `UISprite _loading` field next to `_loadingBar`, so the loading sprite gets an inspector reference. The matching wiring in the scene or prefab still needs checking. A test should toggle `communicating` true and then false, and confirm input is disabled and then re-enabled. It should also confirm the widget coroutine still starts only once.